GetAvailableJobServers throws a NullReferenceException when the server manager has no job server watcher, for example before one is set up or after it is torn down. It should still return the servers found in the pool, so callers can keep listing available job servers.

Right now GetAvailableJobServers copies this.jobServerWatcher.GetJobServerStates() into a new list straight away. If the field is null, that call throws before the discovered servers from jobServerPool are looked at. The copy is needed so that adding discovered servers does not change the watcher's own list, and I keep that. When there is no watcher, I start from an empty list, so the method returns just the pool's servers, merged by the loop after the copy.

I read the field into a local once, test the local, and copy from it. Checking the field and then reading it again could fail if another thread clears it in between. Reading it once avoids that. Whether the field can really change at runtime still needs a look. The pool is still used without a null check, and that is left as it is. A test should build the manager with a null watcher and check that the result holds exactly the pool's servers. A second test should confirm that with a watcher, its list is not changed by the call.